Map battles after the tutorial should open with their enemy's start talk and close a win with the win talk, as the script intends. Today they begin straight at the player's turn. The sortie test from the unit select screen must still reach the first turn once the player dismisses that talk.

The sortie test sends ConfirmYes to TitleConfirmWin, waits 150 and then expects the slime turn message "[sl_s]" to be showing and UnitSelectObj to be gone. Once a map battle opens with its start talk, the talk probably holds the flow until the player clicks. The turn message would then not appear within that wait, and the assertion would fail even though nothing is broken. I could bypass the talk with a test-only switch. I would rather have the test act as a player does: wait for the battle to load, click once to dismiss the talk, wait again, and only then read the screen.

The same extra click probably belongs wherever a test opens a map battle and goes on straight away. The result tests' battle setup is one example, and other such tests still need a look. The sortie test should keep checking what follows the talk: the slime turn message is up, the select screen is closed, and the second slime of the slime table has its unit data offset set.